The trio betting view in the game room does not mark combinations that were already bet. When it checks for an existing bet, it passes the wrong first-horse value, a 0-based field, to a lookup that expects 1-based horse numbers, and it uses a stale result type. Trio items should show as bet exactly when a matching bet exists for the current race.

Inside BettingTrioView's item loop, the code asks UserData.instance.GetBettingData for a bet keyed on the current race's endDate and three horse numbers. For the first horse it passes the field selectedNumber, which the existing comment says is 0-based. The dividend lookup, and probably the stored bets, use 1-based horse numbers, so the first horse is off by one. The result is declared as BET_UNIT, and that probably no longer matches what GetBettingData returns, since the method now returns BettingData.

I'll pass selectNumber + 1 and declare the result as BettingData. The second and third values, _secondButtonNumber and _thirdButtonNumber, I'm assuming are already 1-based, so they stay as they are. I still need to confirm that selectNumber is the 0-based index in this scope and is not the same thing as the field. Once the conversion is explicit the comment is no longer needed. The null check that sets isItemBetted does not change. A test should place a trio bet and then check that exactly that item shows isItemBetted, including when the first horse is number 1.